HighScoreController treats its high-score flag as a loosely typed object and converts it to a boolean at runtime each frame. Typed characters are compared against single-element string lookups and boxed before being appended to the initials. The controller should use plainly typed values so the input loop is easier to read and maintain, with the same on-screen and audio behaviour for players entering initials.

Right now `isHighScore` is declared as `object`. `Start` and `Update` both pass it through `RuntimeServices.ToBool` to decide whether to play the new-high-score sound and whether to process keyboard input. In the `Input.inputString` loop each character is compared against `"\b"[0]` and `"\n"[0]`, which indexes a string for every check. Appending a character boxes it with `(object)character` before calling `RuntimeServices.op_Addition`. None of this is wrong, but it adds dynamic conversion where a static type would do. It also hides intent.

I'll declare the field as `bool` and test it directly. I'll compare against the char literals `'\b'` and `'\n'`, and drop the explicit box on the append. The field is set elsewhere, probably when `mainController` replies to `GiveMeHighScorePos`. Whatever sets it has to pass a real bool now, so I need to check that caller as part of this work. I'm keeping the `op_Addition` call for now and only removing the cast. I still need to confirm that it has an overload, or implicit conversion, that takes a char. A test should confirm three things: backspace on empty initials stays silent, Enter on empty initials still saves "???", and the new-high-score sound plays only when the flag is true.